Four data-access delete methods currently have empty bodies. They are deletedotbParameterDescriptionLang, deletedotbPDFAlias, deletedotbParamSubst and deletedotbDrawingLibrary_PDF. Each one returns nothing useful and leaves the row in the database, so a caller that asks to delete a parameter description, a PDF alias, a parameter substitution or a drawing-library PDF entry gets no deletion. Each method should remove the matching row or rows by its key on both the Access/OLEDB and the SQL Server backends, report success, and roll back and raise on failure the way the other CRUD methods do. The crud tests should cover deletion too.

Each of these four delete functions is only a signature followed by End Function. Because the return type is Boolean, each one returns False implicitly and touches nothing. The neighbouring methods in the same classes (get, edit, search) already follow a shared pattern. They use On Error GoTo to a handler, a Select Case on DATABASE_NAME, a transaction begun on the OLEDB or SQL helper, and a parameterised command built on that connection and transaction. On failure they roll back if a transaction id was issued and then call Err.Raise with the table name. I'll fill in each delete the same way instead of adding a shared helper. The four classes reach their helpers differently: one uses OleDb/sql directly, two use OleDb.generalOLEDB/SQL.generalSQL, and one uses fully qualified DORNERIO paths. Their enum names also differ: DATABASENAME.Access, enm_AdminConfig_OLEDB, general.DATABASENAME.dbOLEDB and mdbUserDatabase. Copying the local style keeps each file consistent.

Each delete is a single "Delete from <table> Where <key> = @param" statement with the argument bound through AddWithValue. The function returns True after commit. In the handler it sets the function result to False and re-raises. tbParamSubst is the one that needs care. Its delete takes only ParamNr, but a substitute appears to be identified by ParamNr, ParamValue and SubstValue, given how getdotbParamSubst is called. That means the delete removes every substitute for that parameter number. That is the intended meaning of the existing signature, so I keep it and document the behaviour in the test with a comment.

The tests in CrudTests should pin down three things for each case. The delete returns True. A get on the deleted key returns Nothing. A sibling row is still there. In the ParameterDescriptionLang test I delete 5106 and check that 5105 survives. In the DrawingLibrary_PDF test I delete the id created earlier in that test and check that row 3 remains. For PDFAlias I delete 2 and keep 1. For SupplierExclusion I delete 104 and keep 105. I'd also check that deleting ParamNr 3 leaves the ParamNr 2 "1"/"EDGE" substitute in place.

deletedotbSupplierExclusion already exists, because the test calls it. I haven't confirmed that its body is complete, so it still needs a look. If it turns out to be empty as well, it needs the same treatment as the others.